When a project's database is missing its Support tables, the program asks whether to create them. Answering yes currently does nothing: the tables are not created, and later features such as graphs run against a project with no Support tables. Agreeing to the prompt should create them.

When Support tables are missing, the code reports `ListOfMissingSupportTables` through `WarningMsg` and compares the answer with `DialogResult.Yes`. With the arguments used here, the warning box probably offers OK rather than Yes, so its affirmative answer comes back as `DialogResult.OK`. The comparison never succeeds. The `SupervisorEnabled` check and the table creation inside the branch are skipped even when the user agrees. I still need to confirm this against `WarningMsg` itself and what its fourth argument selects.

I could instead change the call so the box shows Yes and No. That alters the dialog the user sees, so I will compare with `DialogResult.OK`, the answer the box actually returns. Cancelling or closing the box must still skip creation. Other callers of `WarningMsg` that compare with Yes deserve a look for the same mismatch. A test should answer the prompt with OK on a project lacking Support tables and check that they are created, so a flow like the Graphs menu can continue.